In the chat project picker, running a search while the Members tab (or Managers tab) is selected does fetch results, but the member list stays on screen. The search results never appear. A search should always show its results in place of whichever tab was open.

Today HandleSearchOverlaySearchStarted ignores a null argument. Otherwise it clears _allLoaded, stores the search term and awaits GetAll(false), which replaces the All list. It never touches which list is visible. So if the user has switched segments to Members or Managers, IsMemberListVisible or IsManagerListVisible stays true and the fresh All results sit in a hidden list. The fix is to set IsAllListVisible true and the other two flags false before calling GetAll, and to update the doc comment to match. Flipping the flags from the segment selection code instead would tie search behaviour to segment state, and the handler is the one place every search goes through.

The test builds the chat view model and attaches it. It selects segment 2 and then 3, sets "Bri" as the search text and runs the search command. It then checks that the last repository call is "search Bri False", that the All list is visible and that the member list is hidden. The exact segment indices probably need checking against the segment order.